Local variable names in the mapping view models and the related host code are opaque, and some are plainly wrong. Examples are numbered names like mapping2 and mapping3, a list called secList that holds mechanical rows, and an ID collection called sourceIds that actually holds the IDs of copied elements. A few spots also build an empty Guid in a roundabout way, and one method declares a local it never uses. Maintainers want the names to say what each value holds, so that the load, save and copy paths can be read correctly. Behaviour must not change.

In the view model that loads object mappings, the code reads three dictionaries from PnIDDataStorageUtils.GetObjectMappingData, one each for ePipe, ePipeAccessory and eMechanical. It names them mapping, mapping2 and mapping3, and passes each to InitializeFromObjectMappingData. The numbers hide which dictionary belongs to which type. So I rename them pipeMapping, pipeAccessoryMapping and mechanicalMapping. Further down, the JSON for each stored property-mapping entry is deserialized into a list called propmFormap, and each element becomes a PropertyMapping. I call that list storedRows, since that is what it is.

The same problem runs through the sibling files. In the property mapping view model, secList collects eMechanical rows, so it becomes mechanicalList. The string pipeStr sits beside pipeAccessoryList, so I rename it pipeAccessoryStr. The result of ElementTransformUtils.CopyElements is called sourceIds, but it holds the new IDs in the destination document, so copiedIds is the honest name. new Guid(Guid.Empty.ToString()) produces the same value as Guid.Empty, so I use Guid.Empty directly. The AddNewPropertyMapping comment says equality covers the GUID, and because the value is the same, the Contains check on blank rows still behaves as before.

In the object mapping view model, recVM, pnidClassIds, pnidModeler and copiedSettingsVMs become infos, pnidModelerContext and copiedTab. In the host, datalist becomes instanceMappingData. The unused doc local in getPreAndNextPart can go. I do not touch anything with a serialised key or a stored shape. Only locals and the empty-Guid expressions change, so stored JSON and data-storage keys stay the same. A test should round-trip save and load for all three mapping types and check that the rows match exactly. It should also check that adding a second blank property mapping is still refused.